Moving platforms (YukaMove) and blade traps (TrapYaiba) misbehave when their configured movement is negative, meaning leftward or downward. They should ease in and ease out to the configured speed the same way in either direction. Today a negative move stalls or snaps instead.

Right now the ramp-up phase, while cnt is under 20, adds moveX * 0.05f to mX each frame and clamps with mX > moveX. For a negative moveX, the first step already makes mX less than 0 but greater than moveX. So the clamp snaps mX to moveX at once and there is no gradual start. The ramp-down phase, when cnt exceeds maxCnt - 20, subtracts and then clamps with mX < 0. For a negative direction mX is always below zero, so it is forced to 0 on the first frame of the slowdown. mY behaves the same way.

I'll make both clamps sign-neutral. The ramp-up compares magnitudes with Mathf.Abs. The ramp-down treats a sign flip, mX * moveX < 0, as having passed zero. A zero moveX still works: the product is 0 and the magnitudes stay equal. TrapYaiba copies this logic, so it needs the same edit. A test should drive a negative moveX and check that mX reaches moveX in 20 steps and eases back to 0, never crossing zero.